The shop page test cannot open the shop the way real callers do. It picks the gold shop instead, and it has to ask ShopData for the list by hand, because the page never asks on its own. The shop-type enums the page reads are numbered in declaration order, not by ShopData's shop types. The test should open the normal shop exactly as callers pass it, and the page should fetch its own list.

Today the test opens PAGE_ID_SHOP with shopType set to ShopData.TypeGold, which was chosen because the page shows that shop as it is, with no tab family. The test then runs the player loop for five frames and calls RequestShopList itself. The reason given is that on blank art the top menu (UIBasePage.InitMenu) stops the page before it asks for its list. I think the real cause is the enums UINewShopPage and its neighbours compare against: EShopType, SHOP_TYPE, ShopType and ShopUnLockType all count up from zero. So whatever number a caller passes lands on the wrong member, and the page probably goes down a path that never requests the list. The hand-made request only hides that.

I am tying each enum member to the ShopData shop type or FunctionID it stands for, rather than keeping the page's own numbering, so that callers, ShopData and the page all agree on one value. LIMITED and DarkCrystal keep their numbers because nothing fixes them. With that in place, the test should pass 1, as callers do, and simply wait until mShopItems is filled. It should still check that the items are 30001 and 30002 in order, which shows that EID_SHOP_LIST_INFO reached the page. I still need to confirm that the normal family's tab path asks for the list before the menu code can stop it.